Opening the ELS2100 configuration dialog on a machine with no COM ports and demo mode off currently crashes with a NullReferenceException. Even when the dialog does open without ports, the saved port is wiped to an empty string. The dialog should open normally, and confirming it should keep the previously saved port (such as COM1) and the standard device type, so users without serial hardware can still configure the driver.

Two tests currently pin down the broken behaviour. WithoutPortsOffModeThrowsOnOpen expects ShowConfigurationDialog to throw NullReferenceException when demo mode is "0" and Replies lists no ports. The other test expects an empty Port parameter when ListComPorts returns nothing. The crash is probably in the dialog's port combo or in the device-type setup, which read a selected item that is missing when the list is empty. Writing back the combo's empty value is what clears the saved port.

The fix belongs in the plugin code: when the list is empty, leave the stored port alone instead of overwriting it, and do not dereference a missing selection. I still need to find exactly where the null comes from. The tests should lock in the intended result. With an empty list the stored port stays "COM1". In off mode, opening the dialog and pressing ok succeeds, keeps COM1, and leaves Device/Type as StringResource.ELS2100Standard. The case with ports listed is unchanged: the stored port must be one of the listed ports.